In the deductee report filter, a PAN (tax number) entered on its own is silently ignored. The PAN filter only takes effect when a deductee name is also entered. Users searching by PAN alone should get only matching deductees, not the whole list.

The query builder appends a name condition with LIKE on DedName when strDeducteeName is not empty. The PAN condition on DedPAN is gated on both strDeducteePAN and strDeducteeName being non-empty, joined with a non-short-circuit &. So a PAN-only search adds no PAN condition and returns every row the other filters allow. There's no reason the PAN check should depend on the name, so the fix is to gate it only on strDeducteePAN != "", mirroring the name check. Escaping of single quotes and the prefix-match LIKE pattern stay as they are. I'll update the comment to match.

On edge cases: as with the name filter, a null PAN passes the != "" test and adds LIKE '%', which excludes rows whose PAN column is null. Callers probably pass empty strings, but that is worth a look. A test should cover PAN-only input (filtered), name-only input (unchanged), both together, and neither (no PAN clause).